The retailer admin form's save paths compare the stored lock timestamp with the hidden-field timestamp by handing a text value straight to DateDiff. This relies on implicit conversion, which blocks stricter compiler settings across the project's locking code. I want these comparisons to convert to dates explicitly, with lock and save behaviour exactly as it is now.

Both the save click and the second save path check two things before setting can_save. First, the stored lock_timestamp on the retailer record must differ from hf_native_lock_timestamp by zero whole seconds. Second, lock_user_id must match the session's user. The hidden field is already wrapped in CType to Date. The record's lock_timestamp is not, so DateDiff receives it raw. The related classes describe lock_timestamp as stored text, so this is probably an implicit string-to-Date narrowing conversion that stricter compilation rejects. The fix is to wrap the record's value in CType(..., Date), the same way the hidden field is already handled. I am choosing CType over DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss" format the page writes. CType does the same culture-based conversion that happens implicitly today, so parsing stays unchanged. Retyping the property to Date would reach much further.

An unparsable or empty timestamp still throws. The first path checks IsDate on both values first. The second path may or may not have a similar guard, and that still needs a look. The same explicit cast is needed in the lock-expiry checks in the other entity classes and in the login session comparison. Tests should confirm that an exact-to-the-second match by the same user saves, while a one-second difference or a different user does not.